The licence client's exception type still carries the old serialization constructor and GetObjectData override. These APIs are obsolete in current .NET and clutter the build with warnings. I want that legacy support gone. The exception must still carry its error code, message and inner exception.

Right now LicClientException has a protected constructor taking SerializationInfo and StreamingContext that reads "m_nError" back. It also overrides GetObjectData to write that field after calling the base. That pattern only serves formatter-based serialization, which newer .NET marks obsolete. The base constructor and override are probably what trigger the warnings. I could silence them with a pragma or mark the members obsolete. But that keeps dead code alive for a mechanism we don't want to use, so I'd rather delete both members and the now-unused System.Runtime.Serialization import.

The risk is anything that round-trips this exception through a formatter, remoting or a cross-AppDomain boundary, since m_nError would no longer survive. I still need to search for that before removing it. The constructor that takes a message, inner exception and nError stays as it is. A test should construct the exception with an error code and check that Error, Message and InnerException come back unchanged. This fits the wider cleanup of unused members happening alongside it.